The destroy-check code for buildings uses local names that say nothing about what they hold: `collider2`, `colliders1`, `collider1` and `ned3`. Anyone reading the checks for stairs, roof and head collisions has to trace each overlap query back to its box position to work out what the variable means. Rename these locals so that each name says what it holds: colliders found at half height, colliders found at the roof, the collider being looked at above the building, and the point component found on a parent object. Behaviour must stay exactly the same. This is a readability cleanup only.

Several checks in this class call `Physics.OverlapBox` with different offsets. Each check then either passes the hits to `_newBuildData.ToBuildingValue` to look for stairs, or walks the hits to find a head. One query is centred at `value.Position` plus half of `_checkSize.y` grid units upward. Another is centred a full `_checkSize.y` up and shifted by `PosShift`; it feeds `CheckTopRoof`. A third loop iterates `collidersAbove` and logs any head it finds. `GetHead` falls back to an `ObjectPointOnConstruction` on the parent transform. The result variables are named `collider2`, `colliders1`, `collider1` and `ned3`. Those names hide which box they came from, and the near-identical numbering invites mixing them up.

I want names that encode the query itself. The half-height overlap becomes `collidersAtHalfHeight`. The roof query in `CheckTopRoof` becomes `roofColliders`. The foreach variable becomes `colliderAbove`, which matches the existing `collidersAbove` array it iterates. The out-variable in `GetHead` becomes `parentPoint`, because it is the component on `obj.transform.parent`. I could go further and extract the repeated OverlapBox-plus-stairs check into a helper. The two queries use different centres, though, and that would change structure rather than just naming. I keep this to renames so the logic stays exactly as it is.

Every rename is confined to a local scope: a local inside another local function, a local inside the `CheckTopRoof` local function, a foreach variable and a pattern out-variable. So the only references to update are the uses right next to each declaration. That covers the `ToBuildingValue` call, the `Length` check and `Exists` in `CheckTopRoof`, the `GetHead` call and the interpolated `Debug.Log` message, and the `.transform` return. I still need to check that none of the new names shadows or clashes with another local or captured variable in the enclosing method. Local functions capture outer scope, so a clash would fail to compile or change which variable is bound. The log text itself stays identical; only the interpolated variable is renamed.

Behaviour does not change, so no new test logic is needed. Existing destroy-check scenarios should give identical results: stairs under a floor, a roof above without stairs, and a head colliding with a floor. The log output should be unchanged for the same scene.